The invoice sync request puts its start and end dates into the URI using the machine's current culture. On non-US locales the server gets dates in a format it does not expect, so the invoice fetch fails or returns the wrong range. The dates should be formatted the same way on every machine.

The invoice URI is built with string.Format over InvoicesUriTemplate. The start and end dates go in through ToShortDateString(), which uses the current thread culture. On a machine set to, say, German or British settings, the date comes out with a different order or separator, or both. The sync server then parses it differently or rejects it. The page offset (page*PageSize), PageSize and the lowercased type are passed the same way as before, and I'm leaving them alone.

I'll keep the short date pattern ("d") so the output keeps the month/day/year order that US-configured machines send today. I'll just pin it to CultureInfo.InvariantCulture and add the System.Globalization using. An ISO format would be cleaner, but it probably changes what the server receives, so I'd have to check the server first. Other date or number formatting in this file probably deserves the same look. A test should run the URI construction under a non-invariant culture such as de-DE and assert that the query carries invariant short dates.